The folder browser, now built around its own network enumeration code, throws a NullReferenceException when asked to locate a path that is null, such as when no starting folder is given. It should handle that quietly so the dialog still opens and works.

Before the lazy-loading step, the method works out expDrives and expNetwork by calling path.IndexOf with _ComputerRoot and _NetworkRoot. A null path makes that call throw, so a caller with no starting folder crashes. My fix is to test path != null inside each condition, right before IndexOf. With a null path both flags stay false and the drives and network roots are not expanded for that call. I am not returning early at the top of the method, because what the rest of it should do with a null path is a separate question I still need to check. I want this change to remove only the crash. A test should check two things: a null path does not throw and leaves mDrivesExpanded and mNetworkExpanded alone, and a path containing either root marker still triggers the expansion.

The network enumerator now lives in FolderBrowser.NetworkEnumerator and has its own NativeMethods class. This file also imports BackupUtilities, which probably has a NativeMethods type of its own. An unqualified NativeMethods would then be ambiguous, so I add a using alias that points to the enumerator's class.